The trailing-digit stripping loop in this string utility uses a flag called `numberFound` that is actually set when a non-digit is seen. That misleads anyone reading or changing the code. The flag should say what it tracks, with behaviour unchanged.

The loop walks the characters of `value` in reverse. The flag starts false and flips to true at the first character for which `IsNumeric` returns false. From then on every character goes into `chars`, digits included. So "AB12C3" becomes "AB12C" and "123" becomes empty, as the comments say. The logic is correct, but the name `numberFound` describes the opposite of what sets the flag. Someone reading `if (numberFound)` would expect it to guard numeric characters, when it actually guards everything after the first non-digit from the end.

I am only renaming the local to `nonNumericFound` in its declaration, the condition that sets it, the assignment and the guard. I am not inverting it into something like `stillInTrailingDigits`, because that would mean negating both conditions and risks changing behaviour in a change meant to be cosmetic. The name is local, so nothing outside the method needs to change. Existing tests for the "AB12C3" and "123" cases should still pass untouched.